The backup request handler uses the "fileName" value exactly as the client sends it. When that value carries a folder path or drive prefix, the prefixed backup name and the name recorded in Rap_DBbackup include that path. Only a bare file name should be used, in both places.

The handler reads fileName from the request and writes it into the Rap_DBbackup insert, escaping only single quotes. It then prefixes it with ReportConstant.DATABASE_BACKUP and an underscore. If a client sends something like "C:\dir\a.bak" or "sub/a.bak", the whole string is kept, so the stored name and the built backup name contain path parts. Whatever later builds the backup path from this name probably inherits them too; I still need to check how the prefixed name is used further down.

I want to cut the value down to the part after the last '\\', '/' or ':' right after reading it, before the SQL is built. That way the database record and the prefixed name agree. I prefer this over using Path.GetFileName because it handles both slash styles and a drive colon explicitly, whatever the host platform. When there is no separator, LastIndexOfAny gives -1, so the substring starts at 0 and plain names stay as they are. A value that ends in a separator becomes empty, and I should check whether that case needs rejecting. Tests should cover a plain name staying the same, backslash, forward-slash and drive-prefixed inputs reducing to "a.bak", and the inserted row holding the reduced name.